The HUD driving tests (pedals, steering) are compiled out behind a DRIVING_HUD symbol, so they never run and nothing checks that pedal input rises and falls through the HUD. UIHUD and its steering controls are now meant to be in the build, so these tests should always compile and pass against a fully wired HUD. That way regressions in in-car controls get caught.

Today the block of HUD tests near the end of the driving test class sits inside a DRIVING_HUD conditional. In its current form, the pedal test places a bare accelerometer steer control named "Tilt" and a UIHUD with nothing assigned, then calls hud.CarInputChange(car). I want to drop the conditional so the block compiles every time, like the photo mode tests that are losing their own guard. Once these tests really run, a bare UIHUD probably isn't enough. CarInputChange likely touches the accelerometer, arrows and steering wheel controls through fields on the HUD, so a null field would throw. A visualElements array left unset could also break when a control shows or hides its visuals.

So I place all three steer controls, each with an empty visualElements array, and assign them to steerControlAccelerometer, steerControlArrows and steerControlSteeringWheel before CarInputChange. I prefer this to making UIHUD null-tolerant, because the test should run against a HUD wired the way the scene wires it. The other tests in the block probably need the same wiring, and I still need to check that each one builds. The pedal test itself should still show that throttle reaches one and falls back to zero, using the sensibility of 4 and gravity of 2 it sets.